The stage navigation subscriptions in StageNavigationSystem are hard to read because their local names say the wrong thing. The value looked up for the current step and stage is a single stage entry, yet it is named as if it were a collection of behaviours. The name is also close to the `stageBehaviours` that is indexed later in the same file. Inside the camera-state loop, a single behaviour is called `list`. Please give these locals names that match what they hold, with no change in behaviour, so the camera and toggle logic is easier to follow and review.

When a step/stage pair arrives on `stageStream`, the subscription takes the first entry in `stageNavigation.Preference.Stages` whose `Step` and `Stage` match. It stores that entry in a local called `stageBehaviours`. Its only use is reading `Camera.Name` to filter `CameraTargets.Entities` by camera type. It is one stage entry from a `FirstOrDefault`, not a set of behaviours. Further down, the camera-state handling indexes `stageBehaviours[i][j]`, which really is a nested collection. Two meanings under one name make the reader stop and work out which one is in scope.

The second problem sits inside that nested loop. Each `stageBehaviours[i][j]` goes into a local named `list`. The code then reads `list.State` and `list.Operations`, so the element is a single behaviour that owns a list of operations. It is not a list itself. Reading `list.Operations[index].isOn` suggests one more level of nesting than exists.

My plan is to rename the first local to `stageStep` and the loop element to `behaviour`. `stageStep` fits because the value is found by matching `Step` and `Stage`. `behaviour` fits because the element is one item of `stageBehaviours`. I considered moving the camera-target filter or the operation loop into helper methods, since the lambdas are deeply nested. That would be a bigger restructuring and harder to check as behaviour-neutral, so I am keeping this to names only. I am also leaving the `Where(...).FirstOrDefault()` form as it is. Folding it into `FirstOrDefault(predicate)` would be equivalent, but it is outside this cleanup.

The main edge case is closure capture. The `Subscribe` callback reads the renamed variable together with the copied `index` after the loop has moved on. `behaviour` is declared inside the `j` loop body, as `list` was, so each iteration still gets its own variable. The deferred `SetValueAndForceNotify` call will still see that iteration's behaviour and operation. The early returns on `transitioningActionsFired` and `idleActionsFired` do not touch these names. The `PanelTag.Custom` branch, which uses `customName`, is also unaffected apart from the rename. `stageStep` can still be null if no stage entry matches. Dereferencing `Camera.Name` would then throw, exactly as before. I am noting this but not changing it here.

The renames stay inside their own lambda and loop scopes. `stageStep` is used only in the `availableTargets` filter, and `behaviour` only inside the `j` loop body. No other file refers to these locals. I still need to check that neither new name clashes with an existing local or field in the enclosing scopes. C# rejects a local that conflicts with one in an enclosing lambda, so the compiler will catch any clash. I also need to confirm that every use of the old names inside those scopes is updated. A missed `list.` would fail to build, so a clean compile is a good check.

Because nothing observable should change, testing means showing the behaviour is preserved, not adding new cases. Any existing coverage should still pass. This includes choosing camera targets by camera type, recipe tag and stage tag. It also includes the Overview fallback when going back from Step3/Stage1, and applying each behaviour's operations once per camera state with a forced toggle notification. If the operation loop has no test yet, a useful one would check that each operation's `isOn` value reaches the matching toggle, so the capture stays correct.